The JSON-like text that the chart visual data writes out for width, height, viewport rectangles, border thicknesses and other numeric values depends on the machine's regional settings. On a German or French system a value such as 12.5 comes out as "12,5". That breaks the output, because the comma also separates properties, and the consumer cannot parse it. Numbers in this serialized form should always use a period as the decimal separator, whatever the user's culture, so the same chart produces the same readable output on every machine.

Today the serializer builds its output by string concatenation. Width, Height and the four BorderThickness properties are joined straight onto strings, the RectData branch of Serialize(object) does the same for Left, Top, Width and Height, and the generic branch for double, int and bool calls value.ToString(). Each of these uses the current thread culture, and the comment there says plainly that doubles follow the current culture. Under a culture whose decimal separator is a comma, a fractional number turns into something like "width: 12,5, ". A reader of this JSON-like text would see a stray token or a broken number. Integer-valued doubles happen to look fine, so the bug only shows up with fractional sizes on non-English machines.

I want to format every number with CultureInfo.InvariantCulture, so I need System.Globalization imported. For the explicit double properties I call ToString(CultureInfo.InvariantCulture) directly. In the boxed branch the value is typed as object, so the simplest choice is Convert.ToString(value, CultureInfo.InvariantCulture). It routes through IConvertible for double and int, and bool is unaffected. The old trailing "?? """ guarded against a null ToString. Convert.ToString on a non-null boxed primitive returns a string, so I can drop the guard. I could instead set the thread culture around the whole serialization, but that is a side effect on the caller's thread and fragile. Formatting each number explicitly keeps the output independent of ambient state. I also update the comment so it says doubles use the invariant culture.

Some edge cases are worth keeping in mind. The bool branch still yields "True" or "False" with a capital letter, as the existing comment notes. Convert.ToString with a culture does not change that, and this change does not address it. Special doubles such as NaN and infinity still print as words under the invariant culture, which is no worse than before. The ColorData branch and any other numeric formatting elsewhere in the file probably deserve a look to confirm they don't also concatenate culture-dependent numbers. I should also check the Rows serialization and the types it calls into.

A test should set the current culture to something like de-DE, then serialize an object whose Width, Height, border thicknesses and viewport rectangle all have fractional values. It should assert that the output contains "12.5" style numbers and no decimal commas. It should also run Serialize on a boxed double directly, and check that int and bool output are unchanged under that culture.